Calling IsPropertyChanged or HasDataChanged on a ParametroAplicacion entity before AcceptChanges has ever run throws a NullReferenceException. A fresh entity should just report itself as changed, so callers can check for unsaved edits without catching exceptions or tracking whether AcceptChanges has happened.

Right now both IsPropertyChanged(ParametroAplicacionColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges sets it, so on a new entity the first comparison dereferences null and throws. The comments even say callers have to call AcceptChanges first, which is really a trap, not a contract. The other entity classes in the model (AuditSchema, Sesiones, Departamentos, GPDosificador and others) have the same pattern and are getting the same treatment, so the behaviour ought to match across them.

I'll put an early return of true at the top of both methods when _originalData is null. It goes before the switch and before the || chain, so none of the column comparisons run. Treating "no snapshot yet" as changed is the meaningful answer here: a never-accepted entity has unsaved state. Returning false would hide new data from anything that persists only changed entities. I'll rewrite the comments to say this. A test should check that a freshly created entity returns true from both methods for any column without throwing. After AcceptChanges, with no edits, HasDataChanged should return false, and editing NombreParametro should flip it back to true.